Awards and other usable items that land in the scene, such as a task's balls, an achievement stage's crystals or the tutorial TNT, just lie on the map where they drop, even when that is under the dog or in a cell it later walks into. The player never actually collects them. The dog should take any usable item lying in its cell into the bag, stacking it on items of the same kind, and the item should persist across a restart. If the bag has no room, the item should stay where it lies until room frees up.

Today `ItemsController.OnEnterToCell(x, y)` deals only with `Items`. A door key lying in the cell is found for its door, and a location item goes into the bag. Either way it leaves the map, and with a full bag it stays put. Usable items live in a separate collection, `useableItemsBehaviour`, and nothing there ever looks at them. So an award dropped at the dog's feet just sits there. The existing tests accept this: one asserts three items lying at `dog.transform.position` after a task award, and the tutorial test asserts the TNT lies exactly at the player's position.

I'll start `OnEnterToCell` by collecting every usable item whose rounded x and y match the cell. I take a `ToList()` snapshot so removing entries doesn't disturb the enumeration. Each item goes through a small `PickUp` helper. It hands `useable.useableItem` to `InventoryItemsController.SetItemToSlot` with slot -1, which lets the inventory choose the slot and stack on the same kind. Then it destroys the object. I'm not going to pre-check for a free slot, because the stacking and blocked-slot rules live inside `SetItemToSlot`. Duplicating them here would drift. Instead I catch `NotEnoughEmptySlotsException` and return, leaving that item on the map, which matches the "stays where it lies" rule for location items. Each usable item is handled independently, so several in one cell can partly fit.

A picked-up item should count as "got" for the tutorial. So when a `TutorialSceneController` exists, `PickUp` calls `OnGetItem(useable.ItemGUIDString)`. That is what lets a ball reaching the bag drive its lesson. The existing location-item path after the usable loop stays as it is.

The part I still need to confirm is the triggering. `OnEnterToCell` runs when the dog enters a cell. The new tests, though, expect an award dropped in the dog's own cell to be in the bag one frame later. They also expect a TNT left lying for lack of room to be picked up the frame after a gold slot is cleared. I need to check whether the drop path and the slot-clearing path already re-run this cell check for the dog's current position, or whether something has to call it. I'd rather wire those calls in than poll every frame.

Other tests change with this. In the task-location test, the three award items should now be counted in `inventoryItems` rather than lying at the dog. In the tutorial test, after closing the message screen, the TNT should be in the inventory and `useableItemsBehaviour` empty, while the award screen still shows the TNT icon. A ball obtained by roll should settle `FIRST_ROLL_BALL` and bring the screen back. After a restart, bumping the TNT stone again should leave exactly one TNT in the bag and start `TNT_EXPLODE_NEW`, rather than re-showing the first lesson.

One new test should walk the whole flow. A grandma task award of two balls lands in the bag at once. An achievement stage's crystals drop at grandma, so they stay lying (two items) while the dog is elsewhere, then vanish from the map when it walks back. After a restart, two balls and two crystals are still in the bag. Then every free, unblocked slot gets filled with gold and a TNT is dropped. It should stay lying with no TNT in the inventory. Clearing one gold slot should let it in on the next frame.